Typing a player's name into the player search finds nobody whose name has capital letters. The search lowers what the user types but compares it against the stored names as they are. Matching should ignore case, so that any typed name finds the player.

In PlayerData, the nameData, fullNameData, firstNameData and lastNameData getters return the raw name, fullName, firstName and lastName fields. The PlayerSearch filter probably lowers the typed text before comparing, so a lower-case query is matched against mixed-case keys. Any name with an upper-case letter never matches. I could lower the keys inside PlayerSearch at each comparison. But these getters exist to serve as search keys, so lowering them here keeps every caller consistent. I will add a summary comment saying the keys are lower case.

There are risks. ToLower() uses the current culture, so letters like the Turkish I may fold differently than the filter's lowering; both sides should use the same call, which I still need to check. A null name would now throw where it used to pass through, so I need to confirm the fields are always set. I also need to look for other users of these getters that expect the original casing, such as display labels. A test should search with a mixed-case or lower-case query and find a player whose stored name has capitals.